In 办公用品管理 / 部门领用, double-clicking a department's row for this month opens the registration of its supply application. The dialog shows the registration number, quantity, applicant and time, but not which item (用品编号) was requested. That field stays blank, so users cannot see what the department took.

The query that loads this registration selects only 登记序号, 申请数量, 申请人 and 登记时间. It joins 协同办公_用品事务, 协同办公_用品申请 and 协同办公_事务申请 on 申请序号 and filters on the department number from DTable. 用品编号 sits in 协同办公_用品申请, which is already in the join. So the fix is to add it as a fifth column of the select, with no new join and no second lookup. A separate query per row would only repeat a join the statement already makes.

The code that copies the result into the text boxes probably reads by column position. Appending the column at the end keeps the existing four in place. That code still needs a look, to confirm the fifth value reaches TextBox5 and the page labels it 用品编号.

The test should seed a budget, an application, its item row and its registration. Then it double-clicks the department row and checks that TextBox1, 2, 3 and 5 read "77", "5", the applicant and "9". It should also check that TextBox4 starts with the date and that 用品编号 appears in the page text.